The localization lookups quietly tolerate states that should never occur. A missing text table makes every lookup fall back to the raw key, and a null date passes straight through the date converter. Such setup mistakes should fail at once instead of surfacing later as untranslated keys on screen.

Today the text lookup picks the `english` or `portuguese` dictionary by `currentLanguage` and returns the key itself when that dictionary is null or lacks the key. `getDateConvertLang` returns a null date unchanged. For "ENG" it swaps the first two slash-separated parts of a date with exactly three parts, and it leaves every other date as it is. The null guards give a missing table the same result as a missing key. That hides a loading or ordering fault behind output that looks plausible. The tables are probably always filled before the first lookup, but I still need to check every place that fills them and every caller that passes a date.

I drop only the null checks. The key fallback stays for real missing entries, and non-English or malformed dates still pass through untouched. A null dictionary or a null date now throws `NullReferenceException` at the call site. Tests should check the key fallback, the swap of day and month for ENG, passthrough for other languages and for dates that do not have three parts, and that a null date now throws.